If the wait indicator (the four rotating card-suit icons on the title screen) is stopped and started again before its current cycle ends, or started twice, a second animation loop begins alongside the first. The icons then spin with stacked rotations and never settle. Starting should always leave exactly one running loop, however quickly start and stop follow each other.

Today the start method sets WaitIndicatorActive to true and always calls WaitIndicatorAnimate. Each call queues RotateAdd tweens for one 5s cycle, and the clubs tween calls WaitIndicatorAnimate again when it ends. Stopping only clears the flag, so the loop runs until the current cycle finishes. If start comes during that tail, or while the loop is already running, the in-flight cycle keeps going: its end sees the flag true again and schedules another cycle. The fresh call from start schedules one more. Two self-perpetuating loops now exist, and their rotations add on top of each other. I want to avoid killing tweens with iTween.Stop, because that would leave the icons at odd angles partway through a turn.

I plan to add a WaitIndicatorCycling field. WaitIndicatorAnimate sets it to WaitIndicatorActive on every entry, so it is true while a cycle is scheduled and goes false once a cycle ends with the indicator inactive. Start then calls WaitIndicatorAnimate only when nothing is cycling. A restart during the tail simply lets the existing cycle carry on. I also update the comment on the loop to say this. Only this file changes, and the stop path probably needs a look to confirm it only clears WaitIndicatorActive. A test should check that a stop followed by a start within the 5s cycle, and a repeated start, each leave exactly one cycle scheduled. It should also check that a stop with no restart ends the loop and clears WaitIndicatorCycling.